Level 14's decorated tile does not work today. A tile covered by a decoration should stay put, refuse to be swapped, and still take part in matches. Each match should strip one decoration layer and update its front sprite, while the tile itself stays alive.

Level 14's data points at the tile decoration prefab path "Prefabs/MatchThree/TileDecoration", and probably nothing is registered there yet, so loading the level cannot build it. I am registering a builder with EngineHost. The builder makes a GameObject holding a TileDecoration component. It sets the private frontSpriteRenderer through EngineHost.SetField on a "Front" child that carries a SpriteRenderer, and it adds an Animator. That mirrors how the other pieces are probably built, so I add no special path in the board code.

The test plays "Level 14" and takes the tile at board[1][3]. It finds "TileDecoration(Clone)/Front" under that tile and checks that the sprite reads "Tile Decoration 2" and that IsMoveable is false. It then swaps 2,2 with 2,3 to make a red line through the tile. After the swap, the sprite should read "Tile Decoration 1", the same tile should still sit at [1][3] and still be alive, and the logs should contain no "Exception" entry.